The custom add and remove accessors on the events in this file are hard to read. Each one runs a compare-and-swap retry loop, but its locals are called eventHandler2 and value2, which say nothing about their role. That makes it hard to check that a concurrent subscribe or unsubscribe is never lost. I want the accessors to read clearly, so the snapshot being compared and the replacement list being installed are obvious at a glance. Behaviour must stay exactly the same. The same pattern appears in other files and should read the same way there.

Each event in this file has hand-written add and remove accessors. The accessor reads the backing field (MailMergeRequestedEvent, OpenAccountRequestedEvent, OpenStockRequestedEvent, EditOrderEvent, AccountAccessedEvent, CreateNewOrderEvent, PropertyValueChangedEvent) into eventHandler. In a loop it copies that into eventHandler2 and builds value2 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install value2 only if the field still holds eventHandler2. The loop repeats while the returned value differs from the snapshot. The existing comment already explains this: if another thread changed the field in between, the loop retries with the newer value.

The logic is correct, but the names hide it. "eventHandler2" is the value the exchange compares against, the snapshot taken at the top of each iteration. "value2" is the new invocation list we want to install. Because the suffix numbering matches nothing in the comment, a reader has to trace every argument of CompareExchange to confirm the comparand is the snapshot and not the freshly returned value. I'll rename eventHandler2 to original and value2 to updated. Then the call reads as "replace original with updated", and the loop condition reads as "retry while what we saw is no longer original".

I'm keeping eventHandler as the name of the value CompareExchange returns. It works both as the first read before the loop and as the refreshed value on each retry, and it lines up with the existing comment. Renaming it too would touch every line for little gain.

I considered collapsing these accessors into field-like events, since the compiler generates the same lock-free loop. I'm not doing that here. It changes the declarations and backing fields, and some code probably references the fields directly, for example raising code like RaiseEditOrder, which still needs a look. The aim is clarity with identical behaviour, so renaming locals is the smallest step that gets there.

Edge cases are unaffected because only local names change. A null field still combines into a single-handler delegate. Removing a handler that isn't subscribed still returns the same list, so the exchange succeeds on the first pass. Comparing with the delegate != operator still terminates as before. The non-generic EventHandler used by PropertyValueChangedEvent and the generic EventHandler<Tupple> and EventHandler<ArrayEventArgs> accessors all get the same treatment. The other files with the same pattern (afterSelection, accountAccessedHandler, afterSavingOrderHandler) should be renamed identically so the idiom reads the same everywhere. I need to check that no accessor body already uses a local named original or updated, which would clash.

Since the compiled behaviour should be unchanged, tests just need to pin the existing contract. Subscribing a handler makes it fire on the event. Unsubscribing makes it stop. Unsubscribing an unknown handler is harmless. Many threads subscribing and unsubscribing at once leave exactly the expected set of handlers, with no lost updates. A stress test that adds N distinct handlers in parallel and counts invocations would catch any accidental swap of the comparand and the new value.